In the role permissions editor, when I untick "dedicated form permissions" on a menu item, its subtree is rebuilt with every checkbox cleared. The role's actual saved permissions for those items disappear from view, so saving can silently wipe them. The rebuilt subtree should show the role's existing permissions.

Today both spots that rebuild a subtree call FillPermissionsTree on the node and stop there. One is in the loading path, where an item has DedicatedFormPermissions set to false. The other is the untick handler, which clears the back colour and refills the node from m_mapMenuIdToTreeDataNode. FillPermissionsTree only builds the nodes; it does not set check state. So the children come back unchecked even when the role holds those menu IDs. I'll follow each rebuild with CheckTree(node, permissions, CheckTreeMode.CheckByPermissions). The loading path already has a permissions list in scope, so I can pass that directly.

The untick handler has no such list, so I'll read the IDMenu column from UprawnienieRoli.SelectForRole.sql for m_roleID into a local list. That follows the existing dbReader pattern. I'm not caching it because the role's rows are the source of truth and I'm not sure where a cached copy would be kept current. I only do this inside the ContainsKey branch, so a menu item with no data node skips both the rebuild and the query. A test should untick a dedicated item whose children the role already has and check that those children show as checked.